Stopping the CAT serial share can hang. On Windows, a pending serial read does not react to cancellation, so a port loop stuck in a read never finishes and stopping waits forever. Stop should always complete promptly, even when no data arrives on a port.

StopAsync cancels the shared lifetime token and then awaits Task.WhenAll over every port's Completion. Only after that does it close the ports, on the grounds that each loop still owns its stream. RunPortAsync reads from port.Serial.BaseStream with the token. A serial read can ignore that token, as it does on Windows, so a loop waiting in a read with no incoming bytes never sees cancellation. The wait then never ends, and the ports are never closed because closing comes after it. That is a deadlock.

The fix is to make cancellation close the port itself. I'll add a token.Register(port.Close) registration inside RunPortAsync, held with using so it is dropped when the loop exits. Closing the port makes the pending read fail, and the loop ends. I also need to rewrite the comment in StopAsync, because the port is now closed before the loop finishes. The existing close after the wait then hits an already-closed port. I should check that calling close twice on this wrapper is harmless. I should also check that the exception a closed stream throws is handled like a cancellation rather than a fault.

A good test starts a share whose port never receives data, calls StopAsync, and asserts that it completes within a short time.